A generic command that converts its parameter throws when the parameter cannot be converted. For example, an int command bound to a text box that holds no number, or an enum command given text that names no member, fails with an exception while the binding is only asking whether the command can run. An unconvertible parameter should make the command unavailable, and executing it should do nothing, instead of crashing the UI.

Today CanExecute passes Convert(parameter) straight into _canExecute when a predicate exists. Convert handles a null parameter by returning default(T) and returns a parameter that is already a T unchanged. Anything else goes through Enum.Parse or System.Convert.ChangeType with the invariant culture. Text such as "abc" or an empty string makes those throw FormatException, ArgumentException, InvalidCastException or OverflowException. The exception escapes from CanExecute and from Execute, and the UI framework probably calls CanExecute often. I want conversion failure to mean "cannot execute". The cleanest way is a TryConvert that returns a bool and sends the value out. I use it in both CanExecute and Execute, and the command is disabled even when no predicate is set.

Execute currently calls CanExecute and then Convert again, so it converts twice when a predicate is set. I convert once and test the same value, which also keeps the two checks from disagreeing. I catch only those four conversion exceptions so that real bugs still surface. A null parameter keeps its current meaning: it converts to default(T) and is allowed. Tests should cover four cases. An int command given "abc" returns false from CanExecute and never runs its action. A double such as 3.0 still converts for an int command. Enum text converts. A null parameter still executes with the default value.